The test helpers carry two copies of the same item-building code. One lives in the FarmHands helpers, used by the worker, animal and delivery tests. The other lives in SmallFarm, used by the beehive and auto-seeder tests. They differ slightly: only the SmallFarm copy takes a cost. The auto-seeder tests also keep their own private click-on-tile helper. Anyone writing a new test has to know which fixture to borrow from. Fixing the reflection trick that sets an item's Id means touching both copies. I want one shared way to make test items and click tiles, usable from any test file.

Right now the animal tests build their eggs with FarmHands.NewItem("Egg"). That method creates an Item with name and itemName set to the id. It then writes the id into the compiler-generated `<Id>k__BackingField` by reflection, because Id has no public setter. SmallFarm.NewItem does the same thing and also takes an optional cost, which AutoSeederTests uses to price seeds. Both copies rely on the same backing-field name, so a change to how Item stores its Id would have to be found and fixed twice.

The shared test driver, GameScene, already serves every test file through Frames and RunUntil. It is the natural place for one NewItem(id, cost = 0) that covers both callers, so I am moving it there rather than picking one fixture class to own it. Making FarmHands call SmallFarm, or the reverse, would tie two unrelated fixtures together. The auto-seeder's private Click(x, y) is the same kind of thing. It moves the pointer onto the tile centre through the main camera, holds Mouse0 for two frames and releases it, with two-frame pauses around each step. It belongs beside Frames in GameScene as well.

In this file the work is mechanical. Every FarmHands.NewItem call becomes GameScene.NewItem. That covers the hen test, the pasture test, the newborn-naming test where the egg goes into Kind, the coop test and the starving-hen test. Calls that only pass an id must get cost 0, the same as before, so nothing about the eggs changes. The same replacement is needed in DeliveryTests, WorkerTests, BeehiveTests and AutoSeederTests. After that, both old NewItem methods and the private Click are deleted, so no stale copy is left behind. I still need to search the project for any other caller I have not touched.

These are refactor-only changes, so the existing tests are the check. The animal, worker, delivery, beehive and auto-seeder suites should still compile and pass unchanged. The auto-seeder flow is the one most likely to show a difference in the moved Click, because it checks tile selection, the gold spent and the popup. If an Item created through GameScene ever returned the wrong Id, the egg-laying and honey assertions would catch it.